In FPS mode the adaptive iteration depth freezes once maxIter drops below 100. It then never climbs back or keeps falling, even when the frame rate is well outside the target band. Low depths should keep adapting toward targetFPS like high ones do.

Right now the FPSMode branch nudges maxIter by maxIter / 100 whenever fps sits more than a tenth of targetFPS above or below the target. It respects maxIterCap going up and stays above 0 going down. Because the step is integer division, any maxIter under 100 gives a step of 0. Both guards still pass, but the addition or subtraction does nothing, so depth gets stuck. The existing comment even admits this. I'll compute the step once as Math.Max(1, maxIter / 100). That keeps the proportional 1% behaviour for large depths and guarantees movement for small ones. Using the same step in both the guard and the update keeps them consistent. Rounding up or using a float accumulator would change how large depths behave, so I'm not doing that.

Edge cases: at maxIter of 1, the decrease guard maxIter - step > 0 fails, so depth can't reach 0. Near maxIterCap, the strict less-than check still stops overshoot. The comment needs to describe the minimum step now. A test should start at a maxIter below 100 and check that it rises by one when fps is above the band, falls by one when below, and never drops under 1.